The GzWelriRenYbPlug and GzOrgYbPlug plug-in classes are each declared in several source files, and those files declare the same class-level fields again. As a result, the GuiZhou plug-in project does not build. Each class should become one type spread across files, with every field defined in exactly one place, so the project compiles again.

In this file GzWelriRenYbPlug is a plain sealed class. It redeclares isNonlocal, ID, context, astr_jysr_xml, inputFormat and baseLineService, and other files declare those same members too. Several other files declare the same class name without partial, so the compiler sees conflicting type definitions, and then duplicate members. Marking every declaration partial fixes the first problem. After that, each field must live in exactly one file. In this file I fence each duplicate inside an #if false block with a note naming the file that owns it. That keeps the text visible for comparison instead of deleting it.

The owners differ. ID and isNonlocal belong to GzWelriRenYbPlug.2.cs. context, astr_jysr_xml, inputFormat and baseLineService belong to GzWelriRenYbPlug.cs. inputFormat's file read stays with its owner, but ID's constant 201129901 is fenced off along with its declaration. The same treatment is probably needed in the sibling partials and for GzOrgYbPlug's context and DateTimeFormat. After the change, a clean build is the test: no duplicate-member errors, and each field has exactly one active definition.